The training type choices ("Initial", "In Service") should not depend on a `training_types` table that every database has to seed. Today the test fixture must insert those rows for training entry to work. The wanted outcome is that the types are always available. A new training's type should be stored as the chosen option and shown in the trainings grid's type column.

The test seed script inserts rows into `training_types` with ids 1 and 2 ("Initial", "In Service"), next to the other lookup seeds such as `equipmenttypes` and `exam_types`. The main-form test picks type 1 in the prompt and expects `Type` to be 2u, so it relies on those database ids. Now that training types no longer come from that table, the seed row is dead weight. It could also hide a dependency that no longer exists, so I'm dropping it. The `trainings` seed rows stay as they are, since they carry no type.

Elsewhere, the test now answers the prompt with index 0, still expects the title "In Service", and expects the stored `Type` to be 0u. It also asserts that the new `ctType` column shows "In Service". The test should pin down three things: the prompt choice, the saved type value, and the grid's display of the type. I still need to check whether any schema or migration code creates `training_types` and whether it should go.